When I try on equipment from the item list, my character keeps showing the previewed gear unless the list is closed through one particular route, and closing it can redraw the model even when nothing was tried on. Separately, the open list gets rebuilt on sync updates for item lists it doesn't display. The preview should revert however the list closes, and refreshes should follow the displayed list only.

Today closeLayer asks ModeGameMain to renewMyModelEquip(null) whenever the dialog is open, before calling m_dialog.Close(). That restore only happens on this path, and it fires even when no try-on happened. The dialog's own close routine is the better owner: it can clear its temporary equip list and redraw the model only when that list actually held something, which covers every way the dialog closes. So I'm dropping the restore from closeLayer and leaving closeLayer to close the dialog and reset m_openLayerFlag. I should check that the dialog's close path really is reached from closeLayer as well as from its own buttons.

In onSyncItemListUpdate the test is a boolean comparison: deli is true only for ITEM_LIST_DELIVERYBOX, and it is compared with whether m_listMode is LIST_MODE_DELI. Any list type that is not the delivery box therefore matches every non-delivery mode, so unrelated list types also trigger openList(null). I'll map the mode to the one list type it shows, the delivery box for LIST_MODE_DELI and the item box otherwise, and compare for equality. The buy mode stays excluded. A test should send an update for a third list type and check that it causes no rebuild. It should also close the list after a try-on by each route and check that the model is back in the current equipment.